The offer tests still describe the old offer setup, which no longer matches the game data. They expect the limited-time offer to grant the rifle. They expect the one-time offer on the campaign screen to be the rifle at power 30, costing 200 soft currency. They expect the arsenal pack to stay in the deals store after the player buys the other pack. The offers now grant different weapons, and the arsenal pack shares a weapon with the first pack. The tests should describe the current offers, so that they catch real regressions instead of failing on outdated expectations.

These tests drive the offers flow end to end. The limited-time offer test finishes the story dialog and checks that `weapon_rifle` is in the inventory. The one-time offer test opens the campaign from the menu and reads the `OneTimeOfferDialogItem`. It expects the rifle's localized name and power "30". It drains soft currency to 199 so the buy is refused, then adds one to reach the 200 price and buys. After that it checks that the rifle is owned and equipped. The item pack test buys a pack from the deals store and at the end asserts that `pack_arsenal` is still offered.

The offer and pack content now differs, probably in data files. The limited-time offer grants the sniper. The one-time offer is the carbine, with power 40 and price 400. `pack_arsenal` holds the same sniper as the pack the test buys. The store rule the test describes is that a pack is shown while it holds a weapon the player lacks. Once the sniper is owned, the arsenal pack should probably drop out of the store too. So the existing expectations are out of date, not the behaviour.

I am keeping the tests' structure and changing only the expected values. In the limited-time offer test, the weapon check becomes `weapon_sniper`. The rest of that test (20 hard currency spent, no active offer afterwards) stays as it is. In the one-time offer test, the name becomes `LID_WEAPON_CARBINE` and the power becomes "40". The drain becomes `sc - 399`, and the refused-purchase balance check becomes 399. Topping up by one then lands exactly on the 400 price, and the final balance check of 0 still holds. Every ownership and equip check uses `weapon_carbine`. The comment about the price should say the carbine costs 400, or it will mislead the next reader. I could have added a second test instead of rewriting the first, but duplicating the whole flow for a changed id gains nothing.

The edge case in the one-time offer test is still the off-by-one around the price. One unit short must open the `CurrencyConversionDialog` and leave the weapon unowned and the balance untouched. Exactly enough must complete the buy and leave nothing. Those amounts have to track the new price exactly, or the test would silently pass through the success path without ever exercising the refusal.

For the pack test, the more useful assertion is about `pack_arsenal` on both sides of the purchase. Before buying, it should be in `GetStoreItemsInStore(deals)` alongside the first pack. That proves it is hidden because of the purchase, not because it was never offered. After buying, it should be absent, just like the bought pack. The test's comment should say that the store also hides the other pack holding the same weapon. The redirect checks stay as they are: before the purchase the sniper's page points to the special section, and afterwards it has no redirect.

Since only this file changes, I should confirm against the data that the carbine really costs 400 in soft currency and shows power 40. I should also check that `pack_arsenal` contains no other weapon the player lacks at that point. If it did, it would legitimately stay visible and the new absence assertion would be wrong.